The update service wires up its own copy of what the app already has. It opens the database with its own HTTP client and its own repository, and it logs nothing. It also always points at the real database path, even when the app starts with --fixture on a throw-away database. It should come from the app's shared service setup instead, so it uses the same database, client and logging as everything else.

Right now UpdateService.Create(paths) builds a private HttpClient with AllowAutoRedirect off and a ten-minute timeout. It also builds a separate BeaconRepository over a new PooledDbContextFactory that points at paths.DatabasePath, and it hands the service NullLogger. So update.feed.endpoint is read from a database that can differ from the one the app planned. With --fixture, the rest of the app now runs on the disposable path in the plan, but the update feed would still read the real one, and its log output is thrown away. The constructor already takes the feed, the downloader and an ILogger, so the container can build it. I'll delete Create along with the EF Core and NullLogger usings, and have OnStartup resolve UpdateService from _services.

What still needs a look: the composition root has to register UpdateService, VeldetiaUpdateFeed and InstallerDownloader. The downloader's client has to keep no-redirect and the ten-minute timeout, because the shared singleton HttpClient is a plain new HttpClient(). A test should pin down that the resolved service reads the endpoint from the planned database and that its downloader client keeps those settings.